The SAP 2009 calculation routines don't agree on what type they take for the shared calculation results. Some take CalcRecord, some a type just called "a", and some CalculationData. Because of this the partial class can't build or pass one results object between stages. All of them should take the same single results type.

In this file, CalculateSAP_InternalGains and CalculateSAP_SolarGains take pCalc ByRef as CalcRecord. Other parts of SAP2009Calculations use different types for the same kind of object: the hydro, overheating, FGHRS and WWHRS routines use a type named "a", which is unclear, and the utilisation factor and MIT routines use CalculationData. The intermediate fields the calculation shares, such as aField103, seem to live on one results object. So the mismatched signatures are probably what stops the stages from being chained together. I'm settling on SAP2009XMLresults everywhere rather than keeping CalcRecord or CalculationData, because it is the type the rest of the partial class is moving to.

Both of these subs keep pCalc as ByRef, and their other parameters stay as they are. I still need to check that SAP2009XMLresults has every member these two bodies read and write, and that callers now pass an instance of it. A build check, plus a regression run that compares internal and solar gains before and after, would pin this down.